If a player stops a game and then restores a save, the restored game cannot be stopped again, because the stop option stays disabled. It may also not carry on properly. A restored game should behave like any running game: it can be stopped, and play continues normally.

Stopping a game sets the user-breaks-off state and probably disables the StopGame menu item. The Restoregame form then sets GameStage back to "Running" but never clears UserBreaksOffGame or turns StopGame back on. The game says it is running while the stop flag still holds. So the player cannot stop it again, and the turn loop probably still treats the game as broken off. My fix is to reset UserBreaksOffGame to False and enable MainFrm.StopGame at the point where the restore succeeds, next to where GameStage is set. I am not doing it when the main form regains focus, because restore is the one place that brings a game back to life.

The test saves a game, stops it, restores it through the dialog and asserts that StopGame is enabled. It then processes a turn and checks that GameStage stays "Running" and that Waiting4Selection is true. That shows play really continues instead of ending straight away.